When the zoom offset is adjusted in the digging settings, the bucket drawing object is rebuilt each time. The old drawing object is left for the garbage collector and is never released. Repeated adjustments can pile up drawing resources. Each rebuild should release the previous drawing object right away, so memory and handles stay flat.

In both places where the zoom adjustment is applied, the code stores the offset with StoreZoomAdjustMent and then assigns a new DrawImageClass, sized to the screen resolution, straight over drawImageClass. One path is the main adjustment path. The other comes after an early-return check. The previous instance is simply overwritten. If DrawImageClass holds bitmaps or GDI objects, which its Dispose method suggests, each click leaks them until finalization runs, if it ever does. The fix is to dispose the existing instance just before the new one is constructed.

The field can be null the first time, so the disposal needs a null check. I keep the offset storage first, because the comment says the new object does not receive the value directly. I dispose only right before the reassignment so the only window where a disposed object is still referenced is while the new one is being constructed. The settings form in the other namespace has the same two rebuild sites, so it gets the same treatment. A test should adjust the zoom repeatedly and check that the earlier instance reports disposed and that resource counts stay stable.